The static tables in the PubF partial class are hard to read. The series credit, coin and type arrays, the item colour and level-count arrays, and the seven right-hand button rectangles wrap every literal in a redundant cast, such as (int)(1200) or (float)1170. That noise hides the actual numbers, so editing the series tables and keeping their lengths equal is easy to get wrong. I want these initialisers written as plain literals. Every value, element type and array length must stay exactly as it is now.

Right now several static fields are built with explicit casts on every element. gSeriesCredits, gSeriesCoin and gSeriesType are UnityScript.Lang.Array instances made from object[] initialisers in which each entry is written as (int)(n). gItemColor and gItemLevelCount follow the same pattern. gLButton1 through gLButton7 are Rect values whose four arguments are each written as (float)n. The casts change nothing at runtime, because each literal already has the type being cast to or converts to it implicitly. They only make the columns hard to scan, and that matters here: the doc comment on the series tables warns that their lengths must stay equal so that one index is valid in all three.

I have to make sure removing the casts leaves every value and type unchanged. In an object[] initialiser, an unsuffixed integer literal such as 1200 is an int and is boxed as an int. That matches what (int)(1200) produced. The comments say readers cast each element back to int. Had a bare literal boxed as a long, short or double, those unboxing casts would throw, but C# types these literals as int, so the boxed type stays the same. For Rect, the constructor takes four floats, and an int literal converts implicitly to float. So new Rect(1170,10,100,80) builds the same rectangle as the cast version. 1170 and the other coordinates convert to float exactly.

I could instead rewrite the series tables as typed int[] arrays, which would remove both the boxing and the casts on read. The code suggests that shape. But it would change the field types, and every reader that indexes these UnityScript.Lang.Array fields and casts the object result would need updating, probably across many files. That is a larger and riskier change than this cleanup needs. I keep the container types and element types as they are and only remove the literal noise. The related texture-loading file is getting the same kind of tidying, with its redundant (System.Array) casts on .Length being dropped, so this fits one consistent readability pass.

On edge cases, I need to keep every element in its current position and each array at its current length. gSeriesCredits, gSeriesCoin and gSeriesType each hold seven entries, starting with 0. gItemColor has seventeen entries. gItemLevelCount has six entries, which stay in increasing order as its comment describes. For the buttons, the doc comment's arithmetic depends on the y values 10, 110, …, 610 and the height 80. Those stay put, so the comment about the seventh row ending at 690 remains true. I won't change the comments, because nothing they describe changes.

Nothing else should need editing. The field names, modifiers, [System.NonSerialized] attributes and static initialisation order all stay the same. Callers that cast elements back to int still get boxed ints. The spacing inside gItemLevelCount, which has spaces after its commas, can stay as it is, since whitespace doesn't matter here.

A test should check that each element of the five arrays is exactly an int (a GetType check) with the expected value, and that the three series arrays still have equal lengths. It should also confirm that gLButton1 through gLButton7 have x 1170, width 100, height 80, and y values stepping by 100 from 10. That would catch any accidental change to values, types or lengths.